When XliffConsole is given a bare file name such as "job.xlf", with no folder part, the merged result does not land next to the input in the working folder. The stamped output file should always sit beside its input, whether the path given is full or just a name, so users can find it.

The console builds the output path by formatting the input's directory, a hard-coded backslash and the stamped file name into one string. For a bare name, Path.GetDirectoryName returns an empty string, so the result starts with a backslash and probably points at the root rather than the working folder. Under mono it also bakes in a Windows separator. I'll build the stamped name on its own and join it with Path.Combine, which handles an empty directory by returning just the name, making it relative to the working folder. While I'm in that format string, "hh" is a 12-hour clock, so morning and afternoon runs can produce the same stamp; I'll switch to "HH".

The test helper currently runs "XliffConsole.exe" relative to the working directory, which it pins to the test's base directory. To exercise a bare name, I need to run from the test's temporary folder. So Run gets an optional folder for the working directory, and the executable is addressed by its absolute path, quoted in case of spaces. The existing test then deletes its output, runs again with just "job.xlf" from that folder, and asserts the call returns 0 and exactly one stamped file appears there.